The statement importer reads debet and credit amounts using the machine's current culture. On a Dutch-configured machine, an amount written with a decimal point is misread or silently becomes zero. Amounts must parse the same way on every machine. Also, a line with fewer than three fields should not crash the import.

Right now each line is split into velden. After the header branch, the code calls Int32.TryParse on velden[2] without checking how many fields there are. A short line, such as a blank or trailing one, throws an index-out-of-range exception. I'll add a velden.Length > 2 guard so those lines just fall through and are skipped. Further down, debet and credit go through decimal.TryParse with the current culture, and the comment even says so. On a culture that uses a comma as the decimal separator, "12.50" parses as 1250 or fails. A failed parse leaves 0, so the amount is wrong with no error.

I'm switching both calls to NumberStyles.Number with CultureInfo.InvariantCulture, which means a point for decimals and a comma for thousands. This probably fits the file format, but that's worth confirming against a sample export. I'm not trying multiple cultures, because guessing could turn "1,250" into 1.25. Tests should check that "12.50" gives 12.50 under a nl-NL thread culture, that an empty or non-numeric amount gives 0, and that a line with two fields is skipped without an exception.